Two gameplay bugs need fixing. Pressing Escape opens the pause window, but the game keeps running: the clock keeps counting and time is not stopped the way the pause button stops it. Escape can also pop the pause window over the start, success or fail screens. Separately, the Attack2 launch on a nearby car applies its impulse every frame for about a second, so the car flies far too fast. Escape should pause exactly like the pause button, and an attack should launch a car once.

Right now gameplay's Escape check enables pausewind and hides the joystick, but it never sets Time.timeScale to 0. It also ignores which windows are open, so it can layer the pause window over Startcanvas, successwind or failwind. I'll make Escape behave like pausebutton: it should require all three of those windows to be disabled and set timeScale to 0. Resuming then goes through ResumeButton. In MeterCheck, the AddForce(50, 15, 0, Impulse) runs every frame while attacktrig2 stays true and dist < 15, and the flag is only cleared by the coroutine about a second later. A per-object launched flag limits each object to one impulse.

The pause test should show that Escape makes timeScale 0, that the Time text stays frozen through "wait 5", and that Escape does nothing during a later window after "wait 150". In the level test, I move Car to x=100, click Attack2 and wait 1.2, then assert its velocity.x is exactly 50 and the score stays at 1.